Several local variables in the client code have cryptic or misleading names, such as `hed`, `obj`, `news` and `rowData1`. A reader cannot tell what each one holds without tracing it. They should be given descriptive names with no change in behaviour, so the grid and report code is easier to read and maintain.

In the column-building loop, the ternary stores its result in `hed`. The ternary picks either the statistic item's display name or the blood mode string, depending on the `dicMultiMode` lookup. The value is then used only once, as `col.HeaderText`. The name is a clipped abbreviation that hides its purpose. Calling it `headerText` matches the property it feeds, so the intent is clear at a glance. The other spots follow the same pattern: `obj` becomes `displayValue`, `computeResult` or `optionType`, `news` becomes `pickedDate`, `rowData1` becomes `ivdData`, and `rackRangeTotalIndex1` becomes `rangeKey`. That last one is very close to the dictionary name `rackRangeTotalIndex`, which invites mistakes.

Each variable is local and used only a few times, so I rename it in place rather than pull it into a helper. Helpers would add structure without making anything clearer. I also update comments that mention the old name, such as `obj.Unit`. No behaviour changes. Compiling is enough to check that every use was renamed, and existing tests should pass unchanged.